Code outside the WPF app, such as a test harness, cannot use MultiVoucherSettings. It reads and writes its settings through the WPF App object's service container, which cannot load in tests. Settings access should work wherever a service provider has been configured, in the app and in tests alike.

Today MultiVoucherSettings resolves ISettingsService from App.Services in three places: the integer read, the write, and the read that falls back to a default. Each call is wrapped in try/catch, so when App is not running the lookup probably fails quietly. Voucher behaviour then falls back to defaults instead of using the configured settings. The cause is the hard dependency on the WPF Application class. I want a container reference that is not tied to WPF. The test bootstrap assigns AppServiceProvider.Current, and App presumably assigns it too.

I am switching all three call sites to AppServiceProvider.Current and keeping the same GetRequiredService calls and the same catch-and-default behaviour. I am not injecting ISettingsService, because the class is static and its callers would all need rework. The same swap is needed in the other places that use App.Services, such as ReportNavigationService and MasterSelectionService, so nothing still depends on App. A test should start JobServices, set a multi-voucher setting and read it back, and check that the stored value is returned rather than the default.